When a duct is too narrow to take sprinkler heads, its row carries a blank head count and a blank pipe length. Those blanks still go into the per-system formulas today, so we get broken expressions such as "2++3" or, when every row is blank and the multiple is above 1, "()*2". These formulas cannot be evaluated and show up as garbage. Blank rows should contribute nothing, and a system with no real terms should produce an empty formula that is not stored as a result.

Right now each model row appends `model.喷头个数` to `tuple2.Item2` and `model.管道长度` to `tuple2.Item3` with no check. Those stay strings so they can be joined with "+" later. When a row comes from a duct too narrow for heads, both values are blank, and the join then gives an empty operand, such as "2++3" or a leading or trailing "+". Later, when `tempwater.calc` is built, a multiple (`tuple2.Item4`) greater than 1 wraps the join as "({0})*{1}". If every term was blank, that yields "()*2".

The fix belongs where the values are collected. I'll skip a value when `string.IsNullOrEmpty` is true, so blanks never enter the lists. Filtering at join time would also work, but it would leave useless entries in the lists for any other code that reads them. Even with the filtering, a system can end up with an empty list. So the formula step needs a second condition: when the relevant list (`Item2` for the 喷头末端 texture, `Item3` otherwise) has `Count == 0`, take the bare-join branch, which gives an empty string instead of "()*N". I check each list on its own, because the texture decides which list is used. Whitespace-only values would still get through `IsNullOrEmpty`. I'm assuming blanks really are empty or null, but that is worth a look.

An empty `calc` should not be saved. The code that stores these `tempwater` records probably needs to skip empty formulas, and I still need to check that. Tests should cover these cases: mixed blank and non-blank rows give "2+3" and "(2+3)*2"; all-blank rows give an empty calc with multiple 1 and with multiple 2; and both the head and length paths are exercised.